Copying a registry key tree with KeyClass.Copy loses information and can fail. Values come across with the wrong kind: an expandable string such as "%HOME%" is expanded and stored as a plain string, and QWord and other typed values do not keep their kind. Clearing the target also breaks when an existing subkey has children of its own. The copy should reproduce the source exactly, with names, raw data and value kinds intact at every depth. It should also replace whatever nested keys the target already holds.

Copy first deletes every value in Out. It then writes each value from In with the two-argument SetValue(name, GetValue(name)). GetValue expands environment names by default, so an ExpandString turns into its expanded text. The two-argument SetValue also infers the kind from the .NET type rather than taking the source's kind, so there is no guarantee that a QWord or ExpandString keeps its kind. My fix is to read each value with RegistryValueOptions.DoNotExpandEnvironmentNames and pass GetValueKind to the three-argument SetValue, which preserves the raw data and the kind together. Converting each type by hand would only be a fragile imitation of what the API already does.

For subkeys, the loop calls DeleteSubKey, which throws when the subkey has children. The existing comment admits this. DeleteSubKeyTree removes the whole branch, so I switch to it and drop the comment. The recursion opens a key under In and creates one under Out for each child and never closes either handle. I wrap both in a using block so they are disposed after each child's recursive copy.

The test should pin down the edge cases. Its stale subkey in the target becomes Old\Older, which makes the old DeleteSubKey path fail. The source gains an ExpandString "Path" of "%HOME%" and a QWord "Big". After the copy the test should check that the value names are exactly Big, Name and Path, compared in sorted order because enumeration order is not guaranteed. It should check that Path is still ExpandString and reads back unexpanded, that Big is QWord, and that the Child\Grandchild value arrives intact. In the overlap tests I am also adding a case of a rectangle that lies inside and shares two edges.